The value-box classes derived from ValueBase expose their contents through an object-typed property named Value and their kind number through a property named Kind. Because of this, no subclass can offer its own typed accessor called Value, which several new boxes (int, bool, native int) need. The boxed accessor, the object setter and the kind number should become members that do not clash with such accessors, and LongValue should follow. Its conversion rules must stay exactly as they are: unsigned and floating-point inputs are cast, and everything else goes through Convert.ToInt64.

LongValue currently overrides an object property, Value. Its getter boxes the result of GetValue(). Its setter checks the incoming object's runtime type. A ulong is cast to long, so ulong.MaxValue wraps to -1 in an unchecked context. A float or double is cast, so it truncates toward zero. Anything else goes to Convert.ToInt64, which parses numeric strings and throws on values it cannot represent. Every branch then calls the long overload of SetValue. The class also overrides an int property, Kind, which returns 6, and Assign switches on other.Kind. Several of the new boxes (int, bool, native int) want a plain method named Value() that returns the typed field. A base-class property of the same name blocks that, and so does the overriding property in each subclass.

I am splitting the property into two overrides: GetBoxedValue(), which returns GetValue() boxed, and SetValue(object). Kind becomes KindCode. A new method name just for the setter would avoid the overload, but reusing SetValue keeps a single name for writing a value. Overload resolution still chooses the long overload for every inner call, because each argument is already a long, so the object overload never calls itself. I am moving the setter body into the method without changing it, including the comments about casting versus rounding to even. In Assign, only the switch expression changes to KindCode. The rest of that method and Clone stay as they are. Every other caller of .Value or .Kind on ValueBase still needs a look and an update, and the base class needs the matching abstract members.

Tests should check that SetValue(object) with ulong.MaxValue gives -1, that 3.5 as a double and as a float gives 3, that a numeric string parses, and that a non-numeric string throws. They should also check that GetBoxedValue returns a boxed long, that KindCode is 6, and that Clone copies both the value and the element type.